Pickups, exits and notifiers in the game scene do nothing yet. Their handlers are empty and the scene logic has nowhere to keep their state. Picking up a key should add it to the player's inventory. Visible pickups should turn slowly. Touching an exit should load its level. Notifiers should show when their target is off-screen. The playable loop depends on these.

GameSceneLogicController now holds only the players, the active AIs, the score and the object pools. The InventoryItem, ItemRotation, ExitScript and NotifierComponent scripts all find this controller in Awake. They need shared places to put their state: the collected item types, the items currently turning, and the notifiers currently shown, keyed by notifier id. I am adding those collections to the controller rather than keeping static state in each script, because the controller is already where scene state lives. The class summary gets updated to match.

Each rotating item could turn itself, but I would rather have one Update on the controller that sets every registered item to a rotation driven by Time.time * 90. That keeps them all in step, and only items that are visible and enabled are in the list. loadLevel wraps Application.LoadLevel with the Level cast to int, so exits do not call the engine directly. A test should check that after touching the key the inventory count rises, and that touching the exit changes the loaded level.